Each captcha image request creates a Pen for every noise line, plus a Font and a SolidBrush for every character, and never disposes them. These are GDI+ objects that hold native handles, so a busy login page lets them pile up until the finalizer runs. Every drawing object should be released as soon as it has been used.

In the image handler, each pass of the noise-line loop calls `g.DrawLine(new Pen(clr), ...)`. Each pass of the character loop builds a 30-point `Font` from a randomly picked family and passes `new SolidBrush(clr)` straight into `g.DrawString`. Neither object is ever disposed. Pen, Font and SolidBrush all wrap unmanaged GDI+ resources, so under load their handles wait on finalization.

I'll wrap each object in a `using` block scoped to the single draw call. The alternative the code suggests is to create one Pen and one Brush up front and change their colour inside the loop. I'm not doing that because Font is still per-character, and a per-call `using` is the plainer fix.

The random colour and font choices, the coordinates `i * 80 + 8, 3`, and the order of `random.Next` calls stay exactly as they are, so the rendered output should not change. The separate ValidCode page has the same pattern and gets the same fix. The noise-dot section further down still needs a look for similar allocations.

There is little to unit-test here. A check that the handler still returns a valid image whose characters match the session code is enough.